When several program slots use the DigitalAssistant environment (environment id 9), only the first should keep simulated program support. Every later slot should lose it on each side that uses that environment. Today, clearing support on later slots is unreliable: it can hit the wrong slot or fail outright. `ValidateDAIEnvironments` also always reports true, so callers cannot tell whether anything was actually changed. I want each later slot cleared reliably, and the method to return true only when it removed support from at least one side.

`ValidateDAIEnvironments` runs on a background task. It first finds the first slot whose left or right program slot has `EnvironmentId` 9. It then walks the later slots and, for each side with that environment, posts a call to `SetSimulatedProgramSupport(side, false)` through `InvokeUIThread`. The lambda passed to `InvokeUIThread` indexes `ProgramSlotViewModels[i]`. In a C# `for` loop, `i` is one variable shared by every closure. So if the UI-thread delegate runs after the loop has moved on, it reads a later `i`. It can then clear support on the wrong slot. If the loop has already finished, `i` equals `Count` and the index is out of range. The method ends with an unconditional `return true`, so its result carries no information.

I'll read the slot view model into a local inside the loop body and use that local both for the environment checks and in the lambdas. Each delegate then captures its own slot and no longer depends on the timing of `InvokeUIThread`. A `changed` flag goes true whenever either side qualifies, and the method returns it. A slot with both sides on environment 9 just sets the flag twice, which is harmless. If no slot uses the environment, or only one does, nothing is cleared and the result is false.

Changing the return value from always-true changes what callers see, so I still need to check each caller of `ValidateDAIEnvironments` and confirm that a false result is handled sensibly. A test should use three or more slots with environment 9 on mixed sides. It should check that only the first slot keeps support, that each later slot loses it on exactly the right sides, and that the result is true. With a single environment-9 slot, the result should be false.